The two places in the MIDI conversion error class that build message text both collect their format arguments into a local named just `list`. One is the property that formats the full message including the file name, the other is a method that formats it without the file name. The name says nothing about what the values are for. Since their order has to match the placeholders of the chosen message code, the purpose should be plain at a glance. I want the variable renamed to something that says it holds the message arguments, with no change to the text that is produced.

Right now both the property getter and the method declare a `List<object> list`. The getter seeds it with the zero-padded `Number` and the file name from `System.IO.Path.GetFileName(FileName)`. The method seeds it with just the padded number. When `Location` is not null, both append `Channel`, `Measure`, `Beat`, `Tick` and the pitch name from `Utils.Services.GetPitchName(NotePitch)`. Both then add `Description`, swap the code for the warning variant if `IsWarning` is set, and pass `list.ToArray()` to `Utils.MessageServices.GetMaessage`. The existing comment already stresses that the order must match the placeholders of the chosen message. That makes the generic name a poor fit: a reader has to work out from context that this list is the argument array for a format string.

I'm choosing a plain rename to `messageArgs` in both places. It says exactly what the list is and what it feeds. I considered a shared helper that builds the argument list, since the two blocks are nearly identical apart from the file name. That would change structure and is more than the request asks for. I also leave alone the oddly spelled `GetMaessage`, because it is called by that name and renaming it would reach into other code.

The edge cases are all about not disturbing behaviour. The order of additions, the conditional on `Location`, the warning code swap and the `D3` formatting of `Number` all stay exactly as they are. Only the identifier changes, in the declaration, every `Add`, and the `ToArray` call. Each local is scoped to its own member, so using the same new name in both does not clash. Nothing outside this file refers to these locals, so nothing else needs to change.

A test, if one exists or is added, should pin down the output of both the getter and the method for four cases: with and without a `Location`, each with `IsWarning` true and false. The resulting strings should be the same before and after the rename. It should check in particular that the number and file name lead, that the location fields and pitch name appear only when a location is present, and that the description comes last.